The data record files each pull in a long list of namespaces they never use: several IxdaTra.Core and IxdaTra.Game namespaces plus Trinity. This clutters every file and implies dependencies that are not real. Trim each header to the namespaces the file actually needs, without changing behavior.

This file, like its sibling record files, opens with the same boilerplate block of using directives. Among them are IxdaTra.Core.Cfg, IxdaTra.Core.Sys.File, IxdaTra.Game.Cache, IxdaTra.Game.Com, IxdaTra.Game.Gfx, IxdaTra.Game.Main, IxdaTra.Game.Sys and Trinity. The body is a simple sound record whose Cue starts null, so it probably relies only on the XNA audio types and perhaps DataContent or IxdaTra. The extra imports look like a copied header rather than real dependencies, so I drop them here and in the matching record files. I keep the XNA, DataContent, IxdaTra and SkinnedModel lines, because checking whether each of those is needed is a separate job.

The risk is a type that actually resolves through one of the dropped namespaces, or an ambiguity that those namespaces were covering. The check is a clean build of the project with no new unresolved-type errors. No runtime behavior should change.